The Boss class exposes its animation as a public field, and the same holds for Player, NPC, PowerUps, the bullet classes and Animation's frame size and looping flag. Boss also stores a Score that nothing reads, because MainGame awards no points for a boss kill. Internal state should be hidden from outside code, and the dead field should go.

Boss keeps its Animation in a public field named BossAnimation. Only Boss itself uses it: to get Width and Height, to move it to Position in Update, and to draw it. Initialize also copies its score argument into a public Score field. MainGame gives no points for a boss kill, so that value is stored and never used. I am making the animation a private field and dropping Score. I keep the score parameter on Initialize so the AddBoss call sites can stay as they are. The class comment will say that the passed score is not kept.

The same pattern appears in Player, NPC, PowerUps, Bullets, Boss2Bullets and Animation, so I am changing them together. Before I remove anything, I need to search MainGame for outside reads of BossAnimation, Score, PlayerAnimation, EnemyAnimation, PowerUpAnimation, Texture, FrameWidth, FrameHeight and Looping, because any such read becomes a compile error. There are no logic changes, so tests only need to confirm that Width, Height and drawing still come from the animation passed to Initialize.